A battle team has no way to track in-battle tasks. Groups can be configured with battle tasks (battle_task_id), but nothing in the battle reacts to them. Team progress on these tasks should follow what happens during the fight: actors created, enemies killed, team skills and hero skills used, actor operations completed, and plain time passing. The tracking should live with each team, so each side's tasks advance only from its own events. Its state must be released when the team is discarded. Without this, task-based objectives in battle cannot be designed or rewarded.

Today WCGBattleTeam owns managers for heroes, team skills, resources, production, actors and data analysis. Its Tick runs the production, hero and skill managers on the timeline. ActorCreate fans a new actor out to the produce, hero and actor managers. discard releases resources and production. None of this tracks a battle task, so the group's battle_task_id has nothing that evaluates it. I want a dedicated per-team task manager owned by the team, following the same pattern as WCGBattleDataAnalysisMgr. Task state then has one clear home, and the many event sources can reach it through the team.

Both constructors build the hero manager and the data-analysis manager. I create and init the task manager right beside the data-analysis manager in each, so it exists before anything that might raise events. In the first constructor that means before initHeroList, since hero setup can probably produce events the tasks care about. I expose it through a read-only BattleTaskMgr property rather than a settable one like DataAnalysisMgr, because nothing outside should swap it. Inside the team I tick it after the team-skill manager. I notify it in ActorCreate after the actor is added to the actor manager and before the change mono task runs. I discard it alongside the resource and production managers.

The other events come from elsewhere, so those call sites need hooks too. WCGTeamSkillMgr reports the skill id before UseSkill runs, because a false return removes the skill. UseHeroSkillToPosCommand reports the hero skill after dealSkill. WCGActorOperationInfo reports a finished operation before a shared operation hands the actor off. WCGActorLogic reports kills through the caster's BelongTeam, so credit goes to the killer's team and not the victim's. Some tasks probably need to know whether an actor holds a live shield. For that I add judgeContansSpecialBuff on WCGActorLogic. It checks the SHIELD bit of the EWCGBuffSpecialType mask and whether TotalShield is above zero. One edge case still needs a look: a kill whose caster has no BelongTeam, or a team built by the second constructor before its player data is complete. Either one would dereference a null.

Tests should pin down a few things. Each constructor yields a non-null BattleTaskMgr. A kill advances only the caster's team. Team-skill use is counted even when it spends the last charge. Actor creation is seen once per actor. After discard, the manager holds no state.